The gear editor's item tree toolbar has local variable names that no longer say what they hold, which makes the code harder to follow. In the handler that opens the selected melee weapon or armor, the element fetched from the tree node is called `busyNode`. In `ShowNode`, the label built from the item name plus an optional version suffix is called `puttableName`. The sorted-insert loop also casts the tree node collection's elements to `TreeNode` even though they already are tree nodes. I want these names to describe their contents and the needless cast gone, with no change in editor behaviour.

Right now the selection handler looks up the "meleeWeapon" property on the selected `PropertyTreeNode`, casts it to `XmlElement`, and passes it to `MainFrame.Current.DoubleClickOnNode` if it is non-null. Otherwise it does the same with "armor". The variable holding that element is `busyNode`, and the name says nothing about it. It holds the item's XML element, so I will call it `itemNode`. The same variable is reused for both lookups, and keeping that reuse is fine since the property order and the early returns stay as they are.

In `ShowNode`, `puttableName` starts as `newName` and gets " (v"+version+")" appended when the version attribute is not empty. It is then used as the `Text` of an existing tree node being moved, or as the label of a new `PropertyTreeNode`. The value is the text shown in the tree, so `displayName` fits. I have to rename every use inside the method: the declaration, the append, the `treeNode.Text` assignment and the constructor argument. Missing one would either fail to compile or, worse, pick up a different variable if one with the old name existed elsewhere. These are locals, so nothing outside the methods depends on their names.

In the sorted-insert loop, `nodes[i] as TreeNode` is redundant, because the loop treats `nodes` as a tree node collection whose indexer already returns `TreeNode`. I should check the parameter's declared type before dropping the `as`. If it were an untyped collection, a plain index would not compile. If it is a `TreeNodeCollection`, the direct assignment behaves the same, because the `as` could never have produced null there. The case-insensitive comparison with `ToLower().CompareTo` is left as it is, since changing it could alter the order and this task is meant to change nothing visible.

Since this is only renaming, a test should confirm that behaviour is unchanged. Selecting a melee weapon node and then an armor node should still open the right editor through `DoubleClickOnNode`. `ShowNode` should still label a node with a version attribute as name plus " (vX)" and an unversioned one with just the name, both when creating a new node and when re-showing an existing one. Newly shown nodes should still be inserted in alphabetical order, ignoring case.